When the screen is 4:3 and the four-player camera is set to Split, starting a Home Base for 4 players shows a warning that the screen can't be split. There is no test for what happens after the player accepts. Accepting it should still start the game with all four players, each with its own health bar.

The only change is a new test in PlayJobTests; the game code itself isn't touched. The script reaches the state through the UI. It opens Settings and then Graphics, clicks ResolutionButton to get a 4:3 resolution, and presses NoButton so the new resolution is not kept. It then goes to Gameplay and clicks FourPlayerCameraButton to set the camera to Split. Finally it starts a new game with HomeBaseButton and StartButton4. I expect a YesNoScreen whose Text is "E_CantDoSplitScreen". After YesButton and 150 frames, the second screen dump should hold four health bars.

I'm checking the first screen capture for the warning key, and counting four matches of HealthBarText "E_Health: n/n" in the second. That count is a simple proxy for four live players. It does not depend on exact health values or positions. One edge case matters: the resolution is reverted with NoButton. So this depends on the warning using the 4:3 state the test names, not the resolution that stays applied afterward. I still need to check that this is how the warning decides.